Several local variables in the UI pool and achievement code have vague names like `go`, `itpi`, `crnt`, `darr` and `sr`. Some of them, such as `go`, suggest the wrong type. Rename them so each name says what the value holds. This makes the code easier to read and review, and behaviour must not change at all.

In this file, `MakeGage` and the hud-text branch both store the result of `MyUIItemPoolManager.main.SpawnObject` in a local called `go`. That name reads like a GameObject, but the value is an `ItsPoolItem`, and the code type-checks it against `FollowUIGage` or `MyHudTextBase` before casting. I'll rename it to `poolItem` in both places. The rename has to reach every use: the `is` test, the cast into `fui`, and the later cast into `hText` inside the same block.

Each `go` is a local in its own method scope, so the two renames can't collide with each other. I still need to check that neither scope already has a `poolItem` or a field with that name. The same cleanup fits the other files: `itpi` becomes `itemHud`, `crnt` becomes `searching`, `darr` becomes `series`, and `sr` becomes `rewardItem`. I'm doing pure renames, not restructuring, so no logic, casts or call arguments change. There is nothing new to test. The existing behaviour should stay identical, meaning gauges and hud texts still spawn and initialise as before, and a clean compile is the main check.